Two gameplay rules are off. Orders never use the last item in a pool. In career mode, the most recently unlocked drink never appears. In timer mode, the last burger set and the last drink are never drawn, so a player can unlock or own content that no order ever asks for. Separately, on every tenth career day the win bonus throws away the +2 target raise and sets the target from the round timer plus 5. The intended rule is that the round gets five more seconds and the target keeps its usual +2. Both should be fixed and covered by tests.

In ScoreBoard, a career win raises CareerModeTarget by 2. Then, when TotalDaysCount % 10 == 0, it overwrites that target with CareerModeTimer + 5. The existing test shows the effect: starting at day 9 with a target of 40, a win leaves the target at 65. That is probably the default timer of 60 plus 5, and the earned 42 is discarded. The intended milestone is extra time, not a jump in the target. So the tenth-day branch should add 5 to CareerModeTimer and leave CareerModeTarget alone after its +2. I only touch the tenth-day assignment and keep the surrounding win logic as it is. The test then asserts the pair (42, 65) for target and timer together, so a regression in either value shows up.

The order bug is an off-by-one around Random.Range. With int arguments the upper bound is exclusive. GameplayCareerMode draws add-ons with availableItemsCount-1, and the existing comment admits the last unlocked add-on is never drawn. Gameplay_Burger has the same mistake in three places: the first pick of currentOption, the re-pick when the next order is prepared, and the drink index from itemsArray.Length - 1. The fix is to pass the full count in each place. That stays in bounds, because the exclusive top already stops one short of the length. I leave the non-add-on path in career mode alone, since it goes through GenerateUniqueRandomNumber and not this expression. I also update the comment so it no longer describes the bug.

For tests, the career case sets UnlockItemIndex to 2 and marks both add-on prefs as not owned. It then plays until it has seen every drink layout (1, 2 and 4 slots) and both drinks, and asserts that the drinks ordered are exactly "13" and "14". Before the fix, "14" could never appear. The timer case needs to see which burger set is active, so I pull the lookup that Order() already does into a shared OrderSet() helper in GameTest and reuse it there. The test then plays up to 400 trays and asserts 19 distinct sets and 6 distinct drinks.

The risk in the timer test is randomness. With 19 sets and 400 draws, the chance of missing one by luck is far below one in a million, and I say so in a comment next to the test. Both loops stop early once everything has been seen, so the test runs only as long as it needs to.